Looking up an unknown variable name on an entity returns index 0, silently pointing at the first variable instead of signalling "not found" (-1). Also, when only some variables are saved, saved variables get the wrong history type. Lookups and saved-history handling must be correct.

`GetDataVariableIndex` sets `vi` to -1 and then passes it as the `out` argument to `TryGetValue`. A failed `TryGetValue` overwrites the `out` value with the default, so a missing name comes back as 0, which is a valid index. The fix is to check the return value and reset `vi` to -1 on failure. Initialising first cannot work with `out`.

The second problem is the history types. `SavedDataHistoryTypes` was just another name for `AllHistoryTypes`. Indexing it by a saved-variable index only works when the saved variables are the first of all variables, in the same order. I am changing the type information so it holds one entry per saved variable, in saved order, taken from `AllHistoryTypes` through `AllVariableIndexDictionary`.

The code in this file that gets `htypes` then has to use `SavedDataHistoryTypes`. It probably walks over saved data by saved index, but I still need to check how that loop indexes. The early return still uses `NumberConstantVariables` and `NumberHistoryRangeVariables`, which are counted over all variables. That is worth a look later.

Tests should pin down two things. `GetDataVariableIndex` must return -1 for a name that was never declared. For a type that saves "Flow" but not "Pressure", `GetValueHistoryType(GetSavedVariableIndex("Flow"))` must return Range rather than the first variable's None.